The sales widget project doesn't build. The widget's code opens several small dialogs: a larger image view, change due, a read-only comment, a stock warning, per-store quantities, an employee picker and an address display, and none of these exist yet. Its imports also don't match what it uses. The POS screen needs to compile and run again.

The widget file currently imports DevExpress.Data.Filtering and POS2_5.Staging, which I'll need to confirm it no longer uses. It also seems to await work without importing System.Threading.Tasks. I'll trim those two imports and add Tasks so the file's usings match its body. I won't add stub types under a Staging namespace just to keep the import, because that would leave dead dependencies in place. The bigger gap is the dialogs the widget opens. I'll add each one as a small code-built XtraForm (the address display as an XtraUserControl) in the namespace the widget probably expects (InformationForms, Sales, Prompts, Widgets) rather than changing every call site.

For edge cases, ViewComment should show empty text when the comment is null. The address widget should clear itself on null and skip blank lines, trimming stray commas when city or state is missing. StockLevelWarningPrompt returns Yes or No. EmployeeSearchPrompt lists only active employees of the current company, sorted by UserName. Tests should check that the project compiles, that address formatting drops empty parts, and that ChangeDue formats the amount as currency.